The modifier selection dialog ignores a group's configured limits. Modifiers that come pre-selected by default are not counted, so the counter starts at zero. Confirming is possible as soon as one modifier is picked, even when the group requires more. The dialog should count defaults from the start, allow confirming only once the group's minimum is met, and cap adding at the group's maximum.

Today SetValue resets AddedModifyCount to 0 regardless of what the group already selects. As a result, default modifiers are invisible to the counter. The confirm command, AddModifyToOrderCommand, is enabled by a hard-coded count > 0 rather than the group's MinModifyCount. AddedModifyCommand compares against MaxModifyCount, but only AddedModifyCount is observed. That means a change to the maximum, for example when SetValue assigns a new group, does not re-evaluate canExecute.

I'll seed AddedModifyCount with the sum of DefaultAmount over groupModifier.Items. I'll then make both commands observe both properties through WhenAnyValue: confirm requires count >= min, and add requires count < max. Observing the limits matters because they are set per group, after the commands are constructed. Note that with a minimum of 0 the confirm button becomes enabled even with nothing chosen, which fits an optional group. RemoveModifyCommand stays at count > 0.

ModifyItem probably needs to become a ReactiveObject so that Amount changes can be observed. A test should cover a group with minimum 2: one pick leaves confirm disabled while add stays enabled. It should also cover a following group whose default amount of 1 starts the counter at 1 and disables add at maximum 1. Finally, the assigned modifiers should end up on the order.